The bare name `Hero` no longer resolves unambiguously inside the `rpg.gameobject` code and a few neighbouring classes, so the camp chest's upgrade handling and other hero-dependent code fail to compile. The code should again refer unambiguously to the game item hero class, with no change in behaviour.

In this class, the handler for an entity-parameter event checks `eData.parameterID` against `Hero.CAMPCHEST_UPGRADE_PARAMETER_NAME`. `UpdateObject` passes the same constant to `App.game.firstHero.GetUpgradeIndex`. Inside `namespace rpg.gameobject`, the bare `Hero` now probably binds to, or collides with, some other `Hero` type rather than the game item class that owns the constant. The fix is to write `gameitem.Hero` at each use. I could add a using alias or rename the clashing type instead, but an alias per file is easy to miss, and renaming reaches well beyond this need. Explicit qualification matches what the sibling files need too.

The same qualification has to go into the other places that name the type. That covers the `Hero hero` local in `Grave` and the `Setup` overloads that take `Hero` and `Hero.Customisation`. Any remaining bare uses still need a project-wide look. This is purely a name-resolution fix, so the real test is that the build succeeds. Beyond that, upgrading the camp chest should still make the object refresh as before.